Passing a customer or system folder on the command line (-c, -s) does nothing today: the startup overwrites both paths with the defaults under the base path. As a result, a layout placed in a chosen system folder is never found. The given folders should be used, and the defaults should apply only when no folder is given.

Right now, startup sets BASEPATH from the command line if one was given. It then sets CUSTPATH and SYSPATH unconditionally to BASEPATH plus \prtcust and \prtsys. If -c or -s already stored a folder in mGlobal, that value gets overwritten, so the lookup ends up in the default folders. I'm assuming the option parsing runs earlier and writes into mGlobal under these same keys; that ordering still needs a look. The simplest fix is to assign each default only when the key is absent, using ContainsKey. That keeps the base-path derivation for the normal case.

I don't want to restructure the order of argument parsing, because the derivation from BASEPATH has to stay after BASEPATH is final. A test should write an .xpg into a temp folder, run with -s pointing there and -l naming the file, and check that the log reports that path and that printing succeeds.